The IEEE 2030.5 namespace is referenced in several different ways across the XML-serializable records. GetVariablesResponse uses `Namespace2030_5.Uri`, while other records use `XmlAnnotationPrefix.Namespace2030_5` or `XmlSerialization.Namespace2030_5`. Every record should declare and write the same namespace in one consistent form, so that reading and writing XML still round-trip. The element-writer calls should also be made uniform.

GetVariablesResponse currently takes its namespace from `Namespace2030_5.Uri`, both in the `XmlType` attribute and in the `WriteStartElementAsync` call in `ToXmlAsync`. Sibling records reach the same namespace through other holders: `XmlAnnotationPrefix.Namespace2030_5` and `XmlSerialization.Namespace2030_5`. One shared constant would be the obvious choice. The related records, though, are all moving to the literal "urn:ieee:std:2030.5:ns", and the new WeatherStationDateValue is written that way too, so I follow that form here.

The attribute and the start element must use the same string, or round-tripping breaks. Both need the literal. If this file still has a using that only existed to reach `Namespace2030_5`, it should probably go, as it does in the other records. The `WriteObjectArrayToElementAsync` call for "getVariableResult" should take explicit null prefix and namespace arguments, matching how SetVariableResult and WeatherStationDateValue now call their writers. A test should serialize GetVariablesResponse and check that the root element is in the literal namespace and that the result reads back to an equal record.